When a program is run through the headless player, keys typed on standard input arrive as key events only, so a program that polls `key.pressed` never sees them and waits forever. Also, `key.pressed` throws on some names that `key.keyNames` lists. A typed key should read as held briefly, and every name in `key.keyNames` should be accepted by `key.pressed`.

Today the player's TypeNext queues a KeyDown event for each typed character but never marks the key as down in the input state, so `key.pressed("a")` stays false and a `while not key.pressed` loop spins. I plan to have it set the key as held and record until when it stays held, releasing it once that time passes, with the record cleared on boot. Holding it only briefly, not until the next key, is what keeps it from reading as stuck. Separately, `key.pressed` passes the name straight to Input.GetKey(string). Some names from `keyNames` are probably ones the engine itself lacks and so throw ArgumentException. I will catch that, map the name to a KeyCode, and only rethrow if there is none.

The existing KeyStateAxisAndMouse test sets KeyCode.A and checks "a" against "b". The typed-key holding should not disturb that test, so I am moving it to right shift and up. The expected "P101…" output stays the same. One new test types "a" after a waiting loop and expects the loop to exit. Another calls `key.pressed` on every entry of `key.keyNames` and expects to finish without an error.